When the title menu is driven by the mouse, nothing is selected. In that state, refreshing the menu never rebuilds its item list, so stale entries can stay on screen. Input that reaches the menu can also index the item list at -1 and fail. Mouse users should see an up-to-date menu, and input should not crash when nothing is selected.

RefreshMenuAndView only calls RefreshMenu inside the branch where selectionIndex is not -1. There it remembers the current item, rebuilds, finds that item's new position, and falls back to 0 if it is gone. With a mouse, UpdateView sets selectionIndex to -1, and the existing comment says the list is not rebuilt in that case. So any change in available entries is never reflected until keyboard or controller use sets a selection again. I'll add an else branch that just calls RefreshMenu. There is no selected item to look up, and selectionIndex can stay -1, because UpdateView runs afterwards as before. I'll also reword the comment so it says the list is only rebuilt.

The input handler has a related problem. It passes the action to menuItems[selectionIndex].HandleInput unconditionally, which indexes at -1 in mouse mode. Guarding that with selectionIndex >= 0 skips to the selection-movement code instead. Tests should cover two cases. First, refreshing with selectionIndex at -1 rebuilds the list and leaves the index at -1. Second, an action received with no selection does not throw.